The alarm reminder window has two problems. If the configured alarm sound file is missing or unreadable, the failure is meant to be ignored so the reminder still appears, but under Mono the error escapes and can take the application down. Separately, the three buttons along the bottom of the window ("关 闭", "知道了", "全都知道了") look too short for their text. I want a missing sound to stay silent with the reminder still showing, and buttons tall enough to display their labels.

Today the reminder builds a SoundPlayer from Application.StartupPath plus "/wav/" plus ConfigCenter.AlarmWavFile and calls Play() inside a try/catch that swallows everything. Play() loads the file asynchronously. On Mono that loading probably happens on a separate play thread, so a missing file throws there rather than in our frame. The catch never sees the exception, and an unhandled exception on a background thread can end the process.

The fix is to call Load() before Play(). Load() reads the file synchronously on the calling thread, so a missing path or bad file throws inside the existing try and is swallowed as intended. After that, Play() has nothing left to fail on for that reason. I prefer this to checking File.Exists first, because Load() also catches files that exist but cannot be read or parsed, and it avoids a race. I'm not switching to PlaySync, since that would block the UI until the sound finished. The cost is a short synchronous read before the window shows, which is fine for a small wav. I'll add a comment at the call explaining why Load() is there, so nobody removes it as redundant.

The buttons btnCancel, btnKonw and btnKnowAll all sit at y=135 with a height of 21. I'll raise each to 23 and keep their widths and locations unchanged. I still need to check that the extra 2 pixels fit within the form's client area below them.

To test, delete or rename the configured wav, trigger a reminder on Mono, and confirm the window appears with no crash. Then check that the button text renders unclipped.